The local variables in `GetShowFields` are named `list` and `list2`, which hides what each one holds and makes the method harder to read. I'd like them renamed to descriptive names, with no change to what the method returns.

`GetShowFields` takes the visible entries of `this.ListView.Model.FilterParameter.ColumnInfo` into one list. It then walks that list looking for a column whose key equals "FMtoNo". On the first match it adds the upper-cased key to a second list and breaks. Finally it joins that second list with commas. The comparison is case sensitive and the loop stops early, so the output is either "FMTONO" or an empty string. The names `list` and `list2` say nothing about these roles, so I'll call them `showFields` and `visibleColumns`.

This is a pure rename. I won't simplify the loop into a single lookup or touch the comparison or the early `break`, because that would mix a behavioural question into a readability change. Both variables are locals, so nothing outside the method needs updating. A test should pin down that a visible "FMtoNo" column yields "FMTONO". It should also check that a hidden one, or one with a differently cased key, yields an empty string, both before and after the rename.